The Value property reads and writes cell [1,1] of TableChart whenever there is more than one row. It does this even when the table has only one column. It should then behave as it does with no data rows. The getter should return 0.0, and the setter should leave the table alone instead of touching a cell that isn't there.

Today the Value getter and setter guard access to this.TableChart[1, 1] only with TableChart.Rows.Count > 1. Row 0 and column 0 appear to be header or label positions, and [1,1] is described as the first data cell. So a table with data rows but a single column has no column index 1. Indexing it then probably throws or lands on the wrong cell. The check on rows alone is incomplete: the cell needs index 1 to exist in both dimensions.

I'll add TableChart.Cols.Count > 1 to both conditions. The getter then falls through to its existing 0.0 fallback, and the setter skips the write, just as they already do when there are no data rows. I'll update the comment to say so. Tests should cover four cases: one column with several rows returns 0.0, and a write there neither throws nor changes anything; zero or one rows still returns 0.0; and a table of at least two by two still round-trips [1,1].